The contrail component for jet engines is hard to read and maintain. Its null guards use a double-negative form such as "not (x is not null)". The contrail lifetime calculation and the world-recenter particle shift use meaningless locals like num, num2, num3, array and particles. The emission helper has a parameter named emission that clashes with the module it sets. I want this class cleaned up so the intent is obvious at a glance, in line with the readability pass on the related jet fire effect. Contrail behaviour must not change at all: same lifetimes, same emission toggling, same particle offsets.

Today the three property getters guard with `!(CurrentAirplane != null)` or `!(TargetEngine != null)` and return 0f when the reference is missing. In ControlContrailVisibility, the height-based lifetime is picked with a negated ternary on UseRelativeHeight. When it is false, the code evaluates ContrailLifeTimeToHeightCurve at CurrentAirplaneHeight minus the stratus y position. When it is true, it evaluates the curve at CurrentRelativeAirplaneHeight. That value is multiplied by the thrust curve result and assigned to startLifetime, and emission is enabled only when the product is above 0f. OnWorldRecenterListener turns emission off, copies particles into a buffer sized to maxParticles, offsets each live one by the recenter direction, and writes them back with the count GetParticles returned. None of this is wrong. It is just opaque.

The plan is a pure rename and simplify. I'll write the guards as `== null`. I'll flip the ternary so the positive UseRelativeHeight branch comes first, keeping each branch paired with the same curve input. The locals become heightLifetime, thrustFactor, lifetime, particleBuffer and particleCount. I considered folding the repeated curve call into one Evaluate with a chosen argument. I'm keeping both calls instead so the edit stays a plain rename with no restructuring. One thing to check: the `== null` form calls the `==` operator, where the old form negated the `!=` operator. For UnityEngine.Object types that operator is probably overloaded, so destroyed objects still count as null and the guards behave identically.

The helper needs care. Its first parameter becomes particleSystem and its boolean becomes enabled, and the local becomes emissionModule, which also removes the awkward emission2 name. Because the boolean is renamed, the named-argument call in OnWorldRecenterListener has to change from `emission: false` to `enabled: false`, or it won't compile. The call in ControlContrailVisibility is positional and needs nothing. I should still search the project for other callers that pass the argument by name. The method is private, so any such caller would be inside this class. The parameter name particleSystem shadows the inherited MonoBehaviour.particleSystem member inside the method, which is harmless because the method only uses its argument.

For verification, a test could drive the component with fixed curves and check two things. First, startLifetime equals the height factor times the thrust factor for both UseRelativeHeight settings, and emission is enabled only when that product is above zero. Second, a recenter shifts every live particle by exactly the direction and leaves emission disabled. The getters should still return 0f when the airplane or engine is null.